Several UI tween components, the image blink effect among them, no longer compile on their own. Their methods use inspector fields and state that the classes never declare. The effect's configuration has to exist as serialized fields so designers can set it in the inspector and the tween tests can build and drive these components.

ImageBlinkEffect is a partial class. Its Awake already checks _target, and the rest of the class probably also uses a parent, an on-complete target, a direction, delays, speed, an interval and a DOTween Sequence. None of these are declared here, so the class cannot compile and the scene can't wire it up. Other components such as TweenAnimation, ImageBlinkAlpha and TweenToPosition have the same gap. I'm declaring the configuration values as private [SerializeField] fields, not public ones. That keeps them editable in the inspector while leaving them out of the public API, and the tests can still set them by field name through Make/Set.

The runtime state (_originalPosition, _endPosition, _sequence) stays private and unserialized. The field names have to match the existing method bodies exactly, or the build still fails.

I still need to check the other partial piece so that no field is declared twice. A test should pin down that the effect moves the target and resets it when disabled, as the other blink tests do.